The test-player preparation routine checks that friendship points and health reached their target values right after it sets them. These checks can never fail, so they only add noise. The failure reporting should keep only the checks that can actually catch a problem.

In the friendship loop I fetch or create a `Friendship` for each character, and that same object is stored in `player.friendshipData[character.Name]`. I then set its `Points` to the maximum hearts times `NPC.friendshipPointsPerHeartLevel`. The next check reads `player.friendshipData[character.Name].Points`, which is that same object, and compares it to `friendship.Points`. It compares a value to itself, so it can never be less, and the "horse friendship" or "relationship" failure is unreachable. The health check has the same problem: `player.health` is a plain field assigned from `player.maxHealth` just before it is compared. Probably no setter in between can clamp it.

I'll drop both checks. The horse and villager counters and the rest of the loop stay the same. I'm keeping the stamina check, because `Stamina` is a property and its setter may clamp or otherwise change the value, so reading it back can actually show a failure. Nothing else should need to change. A test should confirm that the `failures` list stays empty for a normal player, and that stamina is still reported when it falls short.